The comment above the jobs 28 and 42 test in StatusJobTests explains the Soldier's route with a history note: his bursts "no longer carry him there" now that his melee and detector boxes are triggers. That history doesn't belong in the comment. It should describe only the current route, so readers aren't misled about present behaviour.

The comment describes a seed-3 scenario. The Soldier's machine gun kills eight NPCs that hate him on his way to the exit north-east. The path needs a step right before the tenth burst and a longer step up on the way round. Its parenthesis then explains that longer step by pointing to an earlier behaviour. It says his bursts used to carry him there before his melee and detector boxes became triggers. That is change history, not a description of what the test does. It will go stale and confuse anyone who doesn't know the earlier state.

I'll cut the clause back to just the two steps. That keeps the route description accurate and leaves the rest of the comment alone. No code changes, so the test's behaviour stays the same. I considered moving the explanation somewhere else, but the steps themselves are all the test relies on.